The star-reward popup script is hard to read because of misspelled and throwaway local names. These include a misspelled "Rquire" in the requirement variable, "Totle" for total in the width calculation, and vague names like str, tem, temVec and mapend. The mapend name has nothing to do with a popup. The same "Rquire" typo also appears in the star light indicator script. Clean these names up so the reward layout and payout code can be followed at a glance, without changing how rewards are checked, laid out, paid or closed.

The popup works out which reward tier the player has reached. It splits Star.instance.rewardRequireInfo on '|' and parses each entry into an int. It then sums GetLevelStar over levels 1 through GetOpendedLevel, and calls MeetRewardRequire and records meetRequireIndex when the sum is at least the requirement. Later it splits rewardInfo on '|', takes the reached tier's entry, and splits that on '+' into items of the form "name:count". Those items are laid out in a centred row and then paid out by one of two receive paths, one of which doubles the count. Finally a coroutine waits 0.3 seconds and closes the Popup component if one exists.

Nothing here is broken. The problem is that the local names hide what the values are. eachRewardRquireInfo carries a typo. str is really the list of reward items for the tier. halfTotleWidth misspells total. temVec is the slot's current local position, and tem is the computed x coordinate. mapend holds this object's Popup, so the name is plain misleading. Someone reading the layout maths has to decode all of this before they can check the comment that says three items land at -120, 0 and 120.

I'm renaming to eachRewardRequireInfo, rewardItems, halfTotalWidth, localPos, posX and popup. Every one is a method-local variable, so no serialized field, public member or inspector binding is touched, and Unity scenes and prefabs won't lose references. Extracting a helper would also tidy this up, since both receive paths repeat the split-on-'|', split-on-'+', split-on-':' sequence and the star-sum loop appears in two scripts. I'm leaving that for later so this stays a pure rename with nothing to verify in behaviour. Fields such as trans_RewardNode and transList_Reward, and the GetOpendedLevel typo, are out of scope. GetOpendedLevel lives on GameData, and renaming it would reach into other callers that still need a look.

The arithmetic must stay character-for-character identical apart from the names. That covers the width formula (80 per item, 40 per gap, divided by 2, plus 40), the x formula 80*(i+1)+40*i minus the half width, and keeping y and z from the existing position. The edge cases carry over unchanged. An item not in "name:count" form still activates its slot but keeps its old text and sprite. A tier with no matching requirement entry is still skipped by the length check. int.Parse still throws on non-numeric values. If there are more items than transList_Reward entries, it still indexes out of range, as before. The Popup null check stays, so without the component the popup stays open.

The same misspelled requirement variable sits in the Star script's light-on check. I'll fix it there too so both scripts use one spelling, and the comparison stays the same there as well.

Since behaviour should not move, a test would pin down existing outputs rather than new ones. Useful checks include slot x positions of -120, 0, 120 for three items and 0 for one item. Another is that the doubled path saves twice the parsed count while the other saves it unchanged. Others are that the star light and the popup agree on whether a tier is reached when the summed stars equal the requirement exactly, and that the popup closes after the delay when a Popup component is present. A compile plus a manual open of the popup in the editor should otherwise confirm nothing shifted.